Lightning storms are controlled through `canStorm`, but the storm routine flips that same value off and back on while it runs. So whatever else sets `canStorm` to turn storms on or off gets overridden. A storm that is running would switch storms back on when it finishes, even if they were disabled meanwhile. Storms should stay off once turned off, and a storm that is already running should not start another.

Right now `canStorm` does two jobs. It is the switch that says whether storms are allowed, and it is also the busy flag. `StormRoutine` sets it false at the start. After the flashes it picks a new `timeBetweenThunder` from `randomTimeBetweenThunder` and sets it true again. Anything that disables storms while a routine is running gets undone at the end of that routine. Likewise, enabling storms mid-run can let the update loop count down and start a second, overlapping routine. The fix is to split the two jobs: a private `isStorming` flag that only the coroutine sets and clears. The update check then requires `canStorm && !isStorming`.

I am keeping the timer reset at the end of the routine as it is. One open question is what should happen if `canStorm` goes false partway through a storm. As written, the running flashes finish and then no new storm is scheduled. Stopping the coroutine outright would be a separate decision. Other code that sets `canStorm` still needs a look. It may have relied on the old behaviour of being turned back on automatically. A test should cover two things: disabling `canStorm` during a storm leaves it false afterwards, and no second storm starts while one is running.